The batch-list dialog test rebuilds each drawing's file name and path by hand, assuming how the drawing helper names and places files. If the helper's naming or location differs, the list points at files that do not exist. The list should use the drawings' real paths.

Right now BatchListIsEditedAndKeptWithTheDialog builds `names` by adding the `Hidden(3288)` suffix to "c10", "a2" and "b1". It then calls ListedDrawing with the suffix trimmed back off and throws away what it returns. Last, it writes the list file as Path.Combine(dir, name). So the test quietly assumes ListedDrawing writes its file into `dir` under exactly that name. It also repeats the naming in two places, with a fiddly Substring that has to match.

ListedDrawing returns a string, which is the file it created. So I'll collect those returns as `paths`, write them straight into list.txt, and take `names` from Path.GetFileName so the later checks still compare bare file names. The blank line and the missing "gone" entry stay as they are. The "gone" entry keeps its hand-built path on purpose, since that file must not exist. The order c10, a2, b1 is kept, so whatever the test asserts about sorting or editing should still hold. It is probably worth checking that the later assertions only need bare names.